When a saved travel authorisation form is reopened, its filled-in dates do not show as set. This affects the traveller's signature date, departure and return dates, and the supervisor, programmes and director approval dates. Their checkboxes stay cleared even though the record has values. The form therefore looks incomplete, and saving it again can probably drop dates that were entered before. Any date stored on the record should appear as set when the form is loaded, showing the stored value, so the form can be viewed and re-saved without losing data.

The loading routine in ModTAF fills frmTAF from the DRTAF row. For each nullable date it checks IsDBNull and, when a value exists, assigns it to the control's Value. The date fields here are SignOfTravellerDate, DepatureDate, ReturnDate, ISDate, DPDate and EDDate. These controls have a Checked property, so they are probably date pickers with a checkbox, where unchecked means "no date". Loading sets Value but never touches Checked, so a stored date lands in a control that still reads as unset. The field-test helper that creates a TAF sets ReturnDate.Checked = True before setting Value. That suggests the save side treats Checked as the marker for whether a date exists, which is why reopened forms would lose dates on save.

The fix is to set Checked = True inside each existing not-null branch, just before Value is assigned. Doing it there keeps the flag tied to the presence of data. I considered checking every picker up front, but that would mark nulls as real dates. For null values I leave Checked alone. Whether a picker can carry a checked state over from an earlier record depends on how the form is reset between loads, and that still needs a look.

A test should create a TAF with all these dates filled and reopen it. It should then assert that each picker is Checked and holds the stored date. Ideally it also re-saves the form and confirms the dates are still in the record. A second case should reopen a record with a null date and confirm that picker is not checked.